When a pending exam session is removed while a background save is still running or queued, the save can finish afterwards and write the session back into settings. The exam then looks unfinished on the next start. After remove() is called, no earlier save should be able to bring the entry back. Saves requested after the removal should still work normally, and the existing one-save-loop-at-a-time behaviour should stay as it is.

Right now the save method takes saveLock only to manage isSaving and saveRequestedAgain, so at most one SaveLoop runs. The SaveLoop itself serializes examSession and calls settings.setValueAndSave with no coordination with remove(). remove() just deletes the key from getSettingsData() and calls saveSettings(). A loop that has already started, or that repeats because saveRequestedAgain was set, can write its JSON after remove() finishes. That write brings the entry back.

I'll add a separate writeLock that both the write step and remove() hold, so a write and a removal never overlap. I'll also add a removedSinceSave flag, set by remove() under saveLock. remove() also clears saveRequestedAgain so a queued repeat is dropped. Inside writeLock, the loop reads the flag under saveLock and skips the write if it is set. save() resets the flag, so a save requested after the removal is honoured. Taking saveLock inside writeLock is fine because save() and ShouldSaveAgain hold only saveLock and never try to take writeLock, so the locks are always taken in the same order. A plain "cancel" boolean with no writeLock would not be enough: a write already past the check could still land after the deletion. A test should start a save, call remove() before it completes, and check that the key stays absent. It should also check that a save() after remove() stores the data again.